The new-game setup code that builds the initial sects is hard to read because of its local variable names. The leader created for each of the eight starting sects is called `son`. The rogue-cultivator sect is called `newNanRenGang`. The player's three trait pools are `str1`, `str2` and `str3`. None of these names say what the variable holds, and anyone maintaining the world-generation logic has to reconstruct that from context. The names should describe their contents. The game's behaviour must not change: sect ids, leader ids, Relate values, sect names and trait draws stay exactly as they are.

The setup loop creates a `Gangs` for each starting sect. It then creates a `Role` with `initData`, sets its id to `i + 1`, and gives it Relate 100 only when the id is 1. The role joins the sect, becomes `master`, is promoted with `renMing(…, 9)`, and is registered in `roleIndex`. That role is the sect leader, and the comment above it already calls it one, yet the variable is named `son`. Next comes the sect with id 0, named "散修". The comment calls it the rogue cultivators, but the variable is `newNanRenGang`, which matches neither the comment nor the stored name. For the player's character, three string arrays feed `me.teXing` through `Random.Range(0, length)`, and they are named `str1`–`str3`.

The need is readability, not a bug. I'll rename `son` to `leader`, `newNanRenGang` to `sanXiuGang` so it matches the "散修" it holds, and the arrays to `teXingPool1`–`teXingPool3`, since they are pools of candidates for `teXing`. This is part of a wider naming cleanup going on in the UI scripts too, where names like `btnc`, `roleIn` and `equipTxt` get the same treatment. I'm keeping the pinyin-based style (`sanXiuGang`, `teXingPool`) because the surrounding fields (`teXing`, `renMing`, `waiJiao`) use it. English-only names would clash with the fields they sit next to.

I'm deliberately not restructuring anything. I could pull the trait draw into a helper or turn the leader setup into a factory, and the three near-identical pool lines suggest both. But that would go beyond a rename and make the change harder to verify by eye. Every statement keeps its order and its values: the array contents, the `Random.Range` bounds (the upper bound is exclusive, so `Length` reaches every entry), the id assignments, and the dictionary insertions.

The edge cases are only about scope. Each new name must not shadow or collide with another local in the same method. There is already a `newGangs` declared right after the rogue sect, and `leader` is declared inside the loop body just as `son` was. All of these are method locals, so no serialized field or cross-file reference can break. I still need a quick search to make sure nothing else in the method reads the old names later.

A test should show that generation output is unchanged for a fixed random seed. It should check sects 1–8 each with master id equal to the sect id, only role 1 at Relate 100, sect 0 named "散修" with an empty `pupils` list, the player's sect renamed to the chosen name, and three traits each drawn from its own pool. Compiling cleanly plus that check is enough.